The form in TalriRo.Home still declares and builds its grid `g` as a `GalviBex`. The Excel helpers in PrineVo.ImportExport (GenerateTemplate, PrepareTemplate, ExportXlsx) now extend `AdaGrid` instead. This form's grid has to be the type those helpers accept, so export and template generation keep working here.

The form holds its main grid in a public field `g` typed `GalviBex` and constructs it with `new GalviBex()` in its initialisation code, next to the `SydaraSearch`, `SydaraNumber` and `SydaraComboBox` controls. The import/export extension methods are moving to `this AdaGrid g`. Once that happens, any call on this form's grid such as `g.ExportXlsx()` or `g.GenerateTemplate(...)` probably stops resolving. So I retype the field and the constructor call to `AdaGrid`. I touch nothing else in the layout, since the form's other controls are independent of the grid type.

Because `g` is public, other code that reads it as a `GalviBex` needs a look. The same goes for the form's own code that uses `GalviBex`-specific members, such as column setup or events. `AdaGrid` may not expose identical members, and the compiler will show where. A test should open the form and export it. It should confirm that ExportXlsx still takes the title from the form text and writes the file.